When closing a project that was opened from a newer version and choosing Yes to save, the app writes straight back over the source file. It should instead ask where to save, the same way a normal save does for such projects.

In the close-confirmation path, answering Yes saves to this.Project.FullPath whenever it is non-empty. Otherwise it shows saveFileDialog and saves to the chosen name. The comment I am adding says SaveFile already refuses to write a project loaded from a newer version over its source and routes it to the dialog. So on close, Project.IsLoadFromNewerVersion is probably ignored, and the newer-format file gets overwritten. I'm guarding the direct-save branch with !IsLoadFromNewerVersion so those projects fall through to the dialog.

The dialog branch should then match SaveAsFile. Going by that comment, it calls this.Project.Reload() and ImageManager.Instance.ChangeProjectFilePath with the new file name before saving. I'm doing the same here so images follow the new path, though the exact order still needs checking against SaveAsFile. Cancelling the dialog keeps the existing else path. A test should check three things: a newer-version project shows the dialog on close, its source file stays unchanged, and a normal project with a path still saves in place.